On the mobile build, typing a nuclide name into the search field of the periodic table picker does nothing. The soft keyboard has no Return key, and Return is the only thing that sends the search on desktop. When the keyboard's Done ends the edit, the search should be sent. This must work in both the landscape and the portrait picker. It should move the camera to the nuclide and close the table, and a name that does not exist should show the locate error box, just as on desktop.

The scene setup wires each picker's input field into its locate component. It sets Element_table, Input_Text and Input_text, but nothing there triggers the lookup. On desktop the search is probably sent by the Return hotkey handled in User.HotKey, and that runs only on desktop, so on mobile PositionNuclide is never called. The natural trigger on mobile is the input field's end-of-edit event, which fires when the soft keyboard's Done is pressed. I'll add an onEndEdit listener that calls locate.PositionNuclide(), and only when building for mobile. On desktop, Return already sends the search, and clicking away also ends the edit, so an unconditional listener could fire the search twice or at the wrong time.

Because the listener is attached per picker inside the setup, the landscape Table and the portrait Table_Vertical each get one bound to their own locate. A test should pin this down. It should search 26Al in landscape and check the camera at (-228,12) with Table inactive. Then it should rotate, type "o" in the vertical picker, and check that it lands on the first O at (-232,-8) with Table_Vertical closed. Finally, an unknown name such as 99Xx should make Locate_Error visible.